The quick invoice issue panel (wcr02jl), opened by name from fldcrwp1, has no test of what its check (F7) writes back to the sales. When the operator marks some sales in the grid and confirms, only those sales should receive the chosen fiscal operation and carrier (pcr51e5, field 023). A sale that appears in the grid but is not marked must keep its carrier as it was. We need a regression test that proves this, because a carrier stored on the wrong sale ends up on an invoice nobody asked for.

The test file already drives GeneXus panels end to end through the Db helpers: it seeds rows, opens a panel by name, sets private fields by reflection, and calls event handlers directly. For wcr02jl I want the same style. The check is the handler E19V1EQ2. It walks the subfile and, for rows where the selection flag is "S", it probably calls pcr51e5 to store the carrier and the operation on CRMov2. That still needs a look, but the effect the test relies on is the final state of CRMov2.

The panel reads several variables before its check runs: the company (AV9Ec), the branch (AV11FilCod), the user (AV19UsuNom), and the branch vectors AV53QtdFil, AV54VetFil and AV56VetFUF. These are normally loaded at start from CMFil. I set them directly to one branch, 1, in SC, and then call VariablesToControls so the screen matches. I don't run the full start and grid load, because that depends on far more data. Instead I build two subwcr02jl__sf1 rows myself and add them to subSf1. Both rows carry carrier 749 and operation 749, and only sequence 1 is marked "S". That gives the single case the task cares about: a listed but unselected row must not be touched.

Seeding is kept small and under code 749 so it cannot collide with other tests. Two CRMov2 rows start with a NULL carrier and an empty CRMov2RPS. There is one carrier in CMTra and one operation in CMTOP. CMTopIntEs is empty and CMTOPAvOpI is 1, which probably keeps the operation valid for the check's validation. The clean action deletes all three tables by code, both before the test and in a finally block, so a failed run leaves nothing behind.

The assertion joins sequence, carrier and the trimmed RPS into one string with GROUP_CONCAT ordered by sequence. The expected value is "1:749:749,2::". Sequence 1 gets carrier 749, and 749 in CRMov2RPS, which is where the operation seems to land. Sequence 2 stays NULL/empty. One string pins both sides: the marked sale is written, and the unmarked one is left alone. COALESCE turns the NULL carrier into an empty string so it shows up as a visible empty field. If the check wrote to every listed row, or to none, the string would change.

No production code changes. This only pins down the current behaviour. If the assumption about which column holds the operation turns out wrong, I adjust the query, not the panel.